Several test classes start a stage the same way, and each picks the scene to load itself. They disagree: StageTests always loads "Castle", and SpellTests takes the scene from the caller. Stages are wanted in the scene of their own area, picked in one shared place for all engine tests.

Right now TutorialTests, SpellTests, BossTests and StageTests each repeat up to four steps. They set LevelParameter.LevelToLoad, optionally change to the "HUD_K" screen, call Application.LoadLevelAdditive with a scene name, and call GameCycle.InitGame. The scene name is worked out differently in each place. TutorialTests uses thresholds at 20 and 40. BossTests also special-cases 59 as "King". StageTests hardcodes "Castle". SpellTests passes "Swamp" by hand for stage 28. These copies can drift from the real area table in Title.Areas, and that is the actual source of truth.

I'll add a protected static helper on EngineTest that takes the stage and an optional hud screen name. It looks the scene up through a new Title.SceneOf, which searches Areas by firstStage and lastStage inclusive. That way the tests follow whatever the table says, including the King stage, and SpellTests can drop its scene parameter. One risk: a stage outside every area makes Array.Find return null, and that would throw. StageTests may now load a scene other than Castle for later stages, so its assertions need a look. The existing tests should keep passing with the areas as defined.